Setting up auto-save for several devices one after another currently shows the same dialog each time, with an "OK" button. The user cannot tell that another device's dialog follows, or how many remain. The confirm button should be able to say "Далее → (i/n)" during such a sequence and "✔  ОК" otherwise. The user's own suffix on the current file name should also carry over even when the file's date is older than today.

The auto-save dialog builds a base file name from today's date, the device's serial number and its name. It fills the directory, the interval and the on/off hint from what the caller passes in. Its confirm button text is fixed, so a caller running the dialog once per device cannot show progress. I will add a constructor overload that takes the button text, sets BtnOk.Content to it, and otherwise does the same setup. The caller decides between "✔  ОК" and "Далее → (i/n)", which keeps the counting out of the dialog. A bool flag with an index would be the other way, but a plain string is simpler. Any existing constructor should probably delegate to this one with the OK text, and the per-device loop still needs a look.

For the suffix, the base name starts with a 10-character yyyy-MM-dd date. I compare the current file name against the fixed part after that date, starting at position 10. If it matches there, everything after it is the user's suffix. This way a file from an earlier day still gives back its suffix. A name shorter than 10 characters, a different serial, or an empty path gives an empty suffix. A test should cover an old-dated name with a suffix, a non-matching name, an empty path, and that the button shows the given text.